The desktop sync tests can only create a playlist with its songs. They cannot swap a playlist's songs for a different set partway through a test, as a user would do between two syncs. That gap means a test cannot check that a second sync drops a song that has left the playlist.

Today NewPlaylist creates the playlist, assigns its songs, calls UpdatePlaylist and waits until the stored playlist's Media.Count equals the number of songs given. A test that wants to change a playlist's contents after the first sync has no helper for that, so I'm splitting the filling part out into a public static method. NewPlaylist will call it, and a test can call it again on an existing playlist.

The wait condition also has to get stricter. When a playlist of two songs is refilled with a different two, the count already matches before the update lands. The wait would pass at once and the test would race the library. Comparing the ordered sequence of media Ids against the songs given closes that gap, and it still works for a fresh playlist.

The new test for the second sync should pin down several things: the dropped song leaves the stick's folder, it is gone from the stick's media repository, and the newly added song arrives.